Loading a prescription's order list into the sub sheet of the prescriptions screen does not reliably put the values where they belong. The header-to-column lookup is not tied to the sheet actually being filled. The cell writes sit inside a block scoped to the current data row, so they do not clearly land on the sheet. Each loaded row should fill that sheet's own columns, found by header tag: code, name, dosage, notes, entry user and time, and the extra columns. Column 0's tag should keep the full record, since later editing and saving depend on it.

The routine walks the rows of `dt` with a counter `k` and fills a record `r` from each `DataRow`. It then writes `r`'s fields into the sheet by header tag through a `GetHeader` function. That function is built once, before the loop, by calling `GetColumnIndex(.Name)`, where `.Name` comes from the enclosing `With`. Every cell write is then `.Cells(k, GetHeader("…")).Value = …`, with the same shape for `.Cells(k, 0).Tag = r`.

The main cause is the nested `With dr`. Inside it, the leading dot means the `DataRow`, not the sheet, so `.Cells(...)` does not name the sheet's cells. Because `dr` is declared `As DataRow`, which has no `Cells` member, that fails to compile whatever the project's option settings. So the values never reach `subSh`. The lookup has a second weakness: it is keyed on a sheet name string. Elsewhere in the class, `GetColumnIndex` is also passed as `AddressOf GetColumnIndex` to a `Func(Of String, Integer)`, with no sheet given at all. A lookup that is not bound to a sheet object can probably resolve against some other sheet, and then the column indexes are wrong whenever two sheets order their columns differently.

I'll make two changes. `GetHeader` will come from `GetIndexClosure(subSh)`, a lookup that captures the sheet object itself. Every write will name `subSh.Cells` explicitly instead of relying on the `With` scope. An alternative is to close `With dr` early and reopen `With subSh` for the writes. But the reads from `.Item(...)` and the writes are interleaved, including inside the `If` branch for 가감, 침술 and 혈1–3, so naming the sheet outright is clearer and survives later edits. Keeping `GetColumnIndex` and passing a name avoids nothing, because name lookups are exactly what goes wrong.

The same pattern has to change in the sibling routines of this form. The other loader that writes with `iRowIdx` also builds its lookup from `subSh.Name` and writes through `.Cells` inside a `With`. The OrderDay and 진료내역 readers take `AddressOf GetColumnIndex`, so they need a closure over their own sheet too. `SheetTabColor` also gains an optional colour argument. Whether any other callers still use the name-based `GetColumnIndex` needs a look across the project.

Some edge cases need checking. I still need to confirm that the sheet's row count is large enough for every `k` before the writes, since this block does not set it. If a header tag such as "jyAuto" or "입력일시" is missing from a sheet's column tags, the closure's behaviour decides whether that is an error or a quiet miss. I need to check what `GetIndexClosure` does there rather than assume. Fields that get no column, such as Htoyak, mCode and Bs, still travel only through the column 0 `Tag`, so that write must stay in place and still target `subSh`.

A test should load a small `DataTable` with several rows, some taking the 가감 branch and some not, into a sheet whose column order differs from the other sheets. It should check that each value (코드, 명칭, 일투 formatted as "##,##0.000", 용법, 입력자, jyAuto and so on) sits in the column tagged for it, on row `k`. It should also check that column 0's `Tag` holds the same record object with its untabled fields intact.